The two ability-name helpers in AbilitiesShop put the built key string into a throwaway local called `name` and then return it. That local also shadows the component's own `name`, which the error message just above uses. Tidy both helpers so they return the key directly. The resulting keys must stay exactly the same.

The two overloads of AbilityName, one for UpgradableAbility and one for BuyableAbility, first throw if the ability is null. They then build "Ability_" plus the ability's full type name plus "_skin" plus the skin number, store it in a local `name`, and return that local. The local adds nothing. Worse, it has the same name as the component's `name` member, which the exception message reads as `this.name`. A reader can easily mix the two up. Returning the concatenation directly removes that confusion and changes no behaviour.

I keep the null check and the exact string format as they are, because these strings are probably used as lookup or save keys, and any change to them would break stored skin data. I am not merging the two overloads here, since that is a separate decision. A test should pin down that the same ability type and skin number still give the identical key, and that a null ability still throws.